The job-creation panel, the device settings panel and the job-sending code are hard to follow because of the names they use. Click handlers are numbered generic names, so nobody can tell which one creates, removes, saves, imports or exports. Names also carry misspellings such as "Deal" for the dial position field and "dvice" for the shared device settings panel reference, along with placeholder locals. I want every one of these to say what it refers to, with no change at all to behaviour, packet contents or the stored job format.

The job panel keeps its working copy of sub-jobs in a field called `testList`. That field is the source behind `SubJobList`, and comments elsewhere explain that `SubJobList.SelectedIndex` indexes straight into it. The name suggests scratch data, but it is the live list that gets saved. Its click handlers are `Button_Click` through `Button_Click_5`. They add a sub-job, remove the selected sub-job, start a new job, save, import and export. The focus handlers for the dial position box are named `DealPos_*`, yet the controls they use are `DialPos` and `DialPosHint`. The loader builds a local `List<JobItem>` named `Jobs`, which reads like a type or a collection of `Job`. The file-listing helper loops over `susbet`. The import handler stores records in a local called `var`, which turns into `foreach (var job in var)`. All of this costs readers time and gains nothing.

The same problems show up in the other files. `DeviceSettingsPanel` exposes a public static `dviceSettingsPanel`, which the send-job code reads to build the "50" station packet. Its apply handler is a bare `Button_Click`. The payload being built is called `tmpStr`. The repeat-count box handlers are `TextBox_PreviewTextInput` and `TextBox_TextChanged`. I will name each identifier after what it holds or which control fires it: `subJobs`, `DialPos_*`, `CreateBtn_Click`, `RemoveBtn_Click`, `NewJobButton_Click`, `SaveBtn_Click`, `ImportJobsBtn_Click`, `ExportJobsBtn_Click`, `items`, `jobFileName`, `records`, `deviceSettingsPanel`, `applyBtn_Click`, `data` and the `jobRepeatTimesTextBox_*` pair. Where a button already has a name such as `SaveBtn` or `RemoveJobButton`, I follow that pattern.

I could leave the names alone and add comments. I could also fold the numbered handlers into one handler that switches on `sender`. Comments do nothing at the call sites, and the markup would still read `Button_Click_3`. A shared handler would change structure and add branching for no benefit. A plain rename keeps every method body as it is, so the risk stays in the naming only. For the same reason I do not touch comments beyond replacing the old field name. The notes about detaching `ItemsSource` before `Items.Clear`, and about copying a job's items into a fresh `ObservableCollection` so edits only reach the file on Save, remain true apart from the field name.

The main thing outside the C# is the markup. The handlers are almost certainly wired by name through `Click`, `GotFocus`, `LostFocus`, `PreviewTextInput` and `TextChanged` attributes. Each of those needs the new name, or the build fails on a missing method. I also need to check that each numbered handler really maps to the button I think it does before I rename it. The static `deviceSettingsPanel` is public, so I have to update every reader. That includes the job-sending panel and the repeat logic that builds the "50" packet in several branches, and a project-wide search should confirm nothing else still uses the old spelling.

In edge cases, some locals now share names with nearby variables. `data` already appears as a local in the send-job code, but in a different method, so nothing clashes. Inside the apply handler, `data` stays one captured variable, and the later callbacks still reset it before building their own payloads. `items` in the loader does not hide any field I rely on. `Job.Items` is a property on another type.

Since behaviour must stay identical, a test should cover what the rename could break. The project has to build with the markup bindings resolved. Clicking create, remove, new, save, import, export, apply and typing in the repeat box must each still reach the same logic as before. Adding and removing sub-jobs must still update the list, and selecting a job must still copy its items without touching the stored file. The packets with ids 50, 71, 72, 70 and 74 must carry the same bodies as before, for example "0000012310" for station "123" with lock on and loosening off.